UncNumber is dropping its binary plus, binary minus and unary minus operators in favour of the named Add, Subtract and Negative methods. The Jacobian test still builds its outputs with those operators and has to compile again. It must keep checking the same Jacobian values.

The Jacobian test builds three outputs from x and y: two times x plus three times y, x minus y, and the constant 7. It then checks GetJacobi against the standardized inputs and GetJacobi2 against the raw inputs. Once the additive operators are gone from UncNumber, the first two expressions no longer compile. Multiplication by a double still works, because operator * stays. I keep the constant 7 as it is, since putting it into the UncNumber array does not depend on the removed operators.

I rewrite the sums as (2 * x).Add(3 * y) and x.Subtract(y). These produce the same linear functions, so the expected rows stay as they are: 1.0 and 0.6, 0.5 and -0.2, and zeros for the sensitivities; 2, 3, then 1, -1, then zeros for the raw derivatives. The other DistProp tests use the operators too, in the linear-function, correlation, Taylor-series and binary-storage cases, so they need the same treatment with Add, Subtract and Negative. Any remaining callers in the library still need a look. The test should keep pinning both Jacobians unchanged. That shows that the switch to the named methods does not alter how the derivatives propagate.